Two of the id accessors in the UnitLevelUp alias region, AMOMMEOHFKF and LKLIHOGNNAJ, have meaningless names, so call sites tell a reader nothing. They need readable names. The same accessors appear on another serialized type and should be named the same way there.

In the "Id aliases (UnitLevelUp)" region, every method just returns `id`. Most have unreadable names like ADNCFDPOPLE or KDJGOALCBJF. I'm giving two of them, AMOMMEOHFKF and LKLIHOGNNAJ, descriptive names: GetIdKey and GetIdEntry. These are the names I'm giving the identical accessors on the Telravo.Serialized type as well, where I'm also renaming IFHHFGJKONK and MGMAJNPGCCC. Sharing names across both types keeps callers and any shared contract consistent. I'm renaming rather than adding readable wrappers beside the old methods, because wrappers would leave two names for one accessor and keep the meaningless ones alive.

Behavior does not change; both methods still return `id`. The risk is in callers. Every reference to the old names needs updating, and so does any interface these methods might satisfy, which I still need to check. Reflection or string-based lookups by method name are the likely breakage point. The test to pin down is that GetIdKey and GetIdEntry on both types return the same value as `id`, and that the build has no leftover references to the old names.